Clearing one page-break flag on a report item wrongly clears the other one. If an item only breaks at the end and its "break at start" flag is set to false, the end break disappears; the same happens the other way round. Turning one flag off should leave the other break in place, so saved layouts keep the breaks the user chose.

Both boolean setters write to the same PageBreak.BreakLocation. Setting a flag to true already merges with the existing value: the start setter turns End into StartAndEnd, and the end setter turns Start into StartAndEnd. Setting a flag to false only handles StartAndEnd, stepping down to the other side, and sends every other value to BreakLocation.None. So when the location is End and the start flag is cleared, which should change nothing, the end break is lost. When the location is Start and the end flag is cleared, the start break is lost.

The smallest fix is to widen the false branch. For the start setter, StartAndEnd or End becomes End. For the end setter, StartAndEnd or Start becomes Start. Anything else becomes None. I keep the existing conditional form so it matches the true branch. A test should cover each flag being cleared from None, Start, End and StartAndEnd, including clearing a flag that is already false, which must leave the location unchanged. The test should also check that the getters read the new location back correctly.